The core tax model's vocabulary has been renamed: the rounding modes, the reasons a tax profile gets stamped, the data-status marker for rules that still need checking, and the text on a category's treatment result. The tax settings section still uses the old names (Line, StatementTable, ChosenInSettings, AppliedUpdate, Restamped, Placeholder, Note), so it no longer builds. It should follow the new names and behave exactly as before: the same rounding sentences, the same stamp reason in each situation, and the same category notes and "needs checking" flags, so shop owners see no difference.

TaxSectionViewModel reads the core tax types in four places. RoundingText switches on Preview.Profile.Rounding. It has one sentence for per-line rounding, one for the state's published bracket table, and a fallback for rounding once on the taxable total. The stamping method picks a TaxStampReason. A state that differs from the saved one counts as chosen. Using an update counts as applied from the update. Keeping the same state with no existing stamp on _loaded.Tax counts as restamped. Anything else counts as chosen. Treat, and the Refresh loop that builds Categories, both read the note off Preview.Treat with a dummy TaxLineFacts(1, 0m, 0m). Refresh also flags a category when the profile charges sales tax and its rule is either missing or still marked Placeholder.

The core members have been renamed, and this class is one of the callers that has to follow. The same renaming happens elsewhere. The device state for a missing device is now NotConfigured, the void check state is now Voided, the dealer correction kind is now ReassignDealer, and the check instruction type is now PrintedCheck. So this is a coordinated vocabulary change and not a change in behaviour. The fix is to point every reference at its new member and touch no logic. I could add aliases or obsolete shims in core so that old callers keep compiling. That would leave two names for one idea, and the point of the rename is to get rid of the old ones.

I need to match meanings, not spellings. The old Restamped branch only fires when _loaded.Tax.Stamp is null, and the new name says "first stamp", which fits that condition. StatementTable becomes the bracket-table mode, and its user-facing sentence keeps the word "table". ChosenInSettings shows up twice in the conditional, on the first branch and on the final fallback, and both must move to the new chosen reason. In RoundingText the default arm catches everything that is not per-line or bracket-table. If I mapped one of those two wrongly, it would still compile and quietly fall through to the "rounded once" sentence. That is exactly the mistake to guard against.

Tests should pin down three things. RoundingText should give the right sentence for each rounding mode. The stamp reason should come out right for each branch: a different state, the same state with an update, the same state without a prior stamp, and the same state with a prior stamp. The category rows should carry the treatment text and set the "needs checking" flag only for a missing rule or one still awaiting verification, and never when the profile has no sales tax. Other callers of these enums, such as reports or the tax engine, probably need the same treatment, and I still need to check them.